The FireViews setup code carries needless noise: a list of bank headers is built into a throwaway local that is used only once to set ColumnHeaders. We want this tidied across the module, with grid headers, height and bindings behaving exactly as before.

Today the bank-flux grid setup splits a fixed string of nine "Bank n" names on ',', wraps the result in a List<string> held in headerColumnList, and then assigns that list to resultVMVariablesArgs.ColumnHeaders. The local adds nothing: it has no other reader and no later mutation. I fold the construction straight into the assignment. The same pattern appears in the stream overview views. The same sweep also drops the redundant (int) casts on literal ElementInArray values, where 0 is already an int.

I am only cleaning up here, so the header strings stay byte-for-byte the same, including the leading spaces the comment describes after "Bank 1". Changing them is separate work and could affect anything that matches on header text. A check should assert that ColumnHeaders still holds nine entries in the same order and that header height and TabViewModel are unchanged.